Two loyalty-member behaviours in the order flow are wrong. When one application instance finishes web payments for two members in a row, the second member's payment result can report loyalty balance updates that belong to the first, because state from the earlier order carries over. A signed-in member also sees no saved cards: the order's card wallet always comes back empty, though guests are correctly refused. Each member's payment result should show only that member's points balance, and a signed-in member should see exactly the cards saved for them. Tests should cover both.

The startup builds one PaymentFinishService and hands the same object to every caller. That service keeps the state of the order it is finishing in fields, which was fine when the web API made one per request. In a long-lived application, a second order finished through it can pick up what the first order left behind, including the loyalty balance updates. On the card side, WebClient.Order.GetCardWallet throws SecureLoyaltyLoginRequiredException for a guest. For a signed-in member it just returns Enumerable.Empty, on the grounds that the library keeps no wallet, even though the application already has a CardWalletClient holding members' cards.

For the payment service I could clear its fields at the start of each finish. But I don't know every field it sets, and missing one would bring the bug back quietly. Making the PaymentFinishService property return a new instance on each read matches the old per-request lifetime and leaves the service itself alone. For the wallet, the simplest route is to give WebClient.Order a static CardWalletClient that the startup sets to the same client it already creates. GetCardWallet can then ask that client for the signed-in member's cards by MemberID, using token storage.

The first test turns on LoyaltyIntegration and a loyalty timeout, and restores LoyaltyIntegration to "N" in a finally block so other tests are unaffected. It then runs two orders, one with a member holding 10 points and one with a member holding 20. It needs a helper that creates a member, credits points and signs the member into the user session. For each order, the test asserts that the payment result carries exactly one balance update and that its PreviousPointsAmount equals that member's points. Using Single() also catches a stale update piling up next to the real one.

The second test first checks that a guest is still refused. It then signs in a fresh member with no points and saves two cards through the app's CardWalletClient. The tokens carry the member id so they cannot clash with cards from other runs. With IT_AllowCardWalletPayments set to YES, it loads the in-progress order for that member and checks that CardWalletService lists those two tokens in order. That path probably reaches the order's GetCardWallet, but I should confirm it does.